When a player shares from the country-upgrade finish screen, the share succeeds and the first-share gold is applied, but the share itself is never recorded as played, so its reward is missing. A successful share of a ready share should count and pay out.

Today the share-success handler in ShareManager applies the one-time GoldChange(-2000, …) when playerProxy.isShare is false, sets isShare to true, and sends the "ShareSuccess" notification with curShare. It never tells the share's own entry in shareProxy that it was played, so any progress or reward tied to that share never happens. I will have the handler check IsShareReady(curShare) and, only when it is ready, call ProcessPlay on shareProxy.GetShare(curShare) before the notification goes out. The readiness guard matters: a share that is not ready should not be counted, and it probably also keeps repeated shares from paying out every time. Whatever listens to "ShareSuccess" then sees the updated state.

The home-screen test that upgrades twice, taps btn_share and returns to UIMain currently expects lb_gold: 6300. With the play counted, it should expect 6600. Its comment should say that this is the reward twice plus the first share's 2000. The test should still check that UICountryUpgradeFinish is closed after UIMain appears.